The startup test that presses a key a second time, with Control.CheckForIllegalCrossThreadCalls switched on, is unreliable under Mono. The window belongs to the module's own STA thread. If that thread touches the window while the check is on, Mono raises the cross-thread error itself. The test should pass every time on both .NET and Mono.

Right now the test turns on CheckForIllegalCrossThreadCalls, calls OnKeyDown on the form from the test thread, and turns the flag off again in a finally block. The flag is global. Meanwhile the window's own thread keeps pumping messages. Under Mono, that thread's own work on the window (probably its message handling) can trip over the check while the flag is on. The failure then comes from the module's thread, not from the call being tested, so it is a race.

I want the window's thread parked for the time the flag is on. I post a delegate with window.BeginInvoke that signals one ManualResetEvent and then waits on a second. The test waits for the first signal, enables the check, presses the key, and in the finally block clears the flag before it releases the second event. Releasing after the flag is cleared means the parked thread never runs with the check on. Using BeginInvoke rather than Invoke avoids a deadlock. The assertions on module.NumItems and module[0] stay the same. Separately, Mono's X input method is flaky when two threads run windows, so the test setup also sets MONO_WINFORMS_XIM_STYLE to "disabled".